When rebuilding the field map fails partway, for example because the grid holds something unexpected, the map is left half-cleared. Its top-level fields and modules are gone or only partly rebuilt, yet the method just logs the error and returns false. Callers then keep working with a corrupted map and lose the user's existing mapping. If the rebuild throws, the map should end up exactly as it was before the rebuild began.

Right now UpdateFieldMap builds a list of FieldDetails, clears _fieldMap.Fields, and repopulates the map from the grid inside a single try block. The catch only calls _pluginLogger.LogException and returns false, so anything the rebuild already cleared or changed stays that way. A mid-rebuild failure wipes out the previous mapping. The rebuild probably also changes module IDs and module field lists in place, so restoring the two top-level lists would not be enough, because the Module objects themselves may have been mutated.

I'll take a snapshot just before the clear. It holds copies of _fieldMap.Fields and _fieldMap.Modules, plus each module's Fields list (kept as null when it was null) and each module's ID. On an exception I restore the top-level lists and each module's ID and fields. Because the snapshot is only taken once the loading-grid branch is entered, I use saved_module_ids being non-null as the signal that there is anything to restore. A full deep clone of the map would be heavier, and it would also replace object identities that other code may hold references to. Restoring the same instances avoids that. One case to watch: if a module's Fields was non-null before but the rebuild set it to null, calling Clear on it would throw inside the catch. That needs a look before relying on it. A test should force an exception partway through the rebuild, then check that the field list, the module order, each module's ID and its fields all match their original values, including modules whose fields were null.